BattlePetReader parses and stores the pet's `id` and `lv` from each battle pet node, but nothing uses either field. As part of clearing unused data out of the server readers, these dead fields and their reads should go, so the reader keeps only what the battle needs.

Today BattlePetReader.Read fills `serial`, `id`, `p`, `c` and `lv` from the node, then rebuilds `accept`. `id` is read with a null check into a string that defaults to empty, and `lv` goes through ReadInt with a default of 0. It looks like the battle code never reads either field back. This is the same kind of leftover being cleaned up elsewhere: `vampire` in BattleHitReader, `name` in QuestEventSetting, `petID` in KizunaPopup. I could leave the reads in place for some future use, but unused public fields invite confusion about what the battle actually relies on.

I'm removing the two fields and their reads together, and leaving `serial`, `p`, `c`, `accept` and the rest of Read as they are. Nodes that still carry `id` or `lv` keys should simply be ignored, since JSON extra keys cause no error. Before removing them, I still need to search the project for any reference to `BattlePetReader.id` or `.lv`, and check whether serialized scenes or prefabs touch them, so the build stays clean. No behaviour changes, so a test only needs to confirm that a battle pet node still reads `serial`, `p`, `c` and `accept` correctly.